In the Sky Monster lobby, a player slot decides whether to show the not-connected icon and the remaining-time countdown by checking for the generic "no state" value. That does not reliably mean the player has disconnected. Disconnected players should get the not-connected icon and countdown, based on an explicit disconnected state.

Right now the template view treats `eSkyMonsterPlayerState.eNone` as "not connected". It picks the "WeiLianJie" sprite for `StateIcon` when the state is `eNone`. In the branch that sets `PedestalBg` to "FaZheng_2", it also turns on `RemainTimeContainerTable` and fills `LblRemainTime` from `GetRemainTimeStr()` only when the state is `eNone`. `eNone` reads like a default or unset value, so a slot that was never filled in can be shown as disconnected, and a player who really dropped may not be caught. The enum needs a dedicated `eUnconnect` member, which belongs in the enum definition elsewhere, and both checks should test that member instead of `eNone`.

Both places have to switch together so the icon and the countdown stay in step. The comment above the icon line still says eNone, so I'll update it. `eNone` now falls through to the ready icon "YiZhunBei", like any state that is neither `eUnconnect` nor `eUnready`. I should check that whatever sets the player state actually sends `eUnconnect` on disconnect. A test should cover each state mapping to the right sprite and show the countdown only for `eUnconnect` in that branch.